The widget's automatic sizing makes it too short when both text lines are set. Its height only matches the tallest single item, so the second line gets clipped. Height should fit the icon or both text lines stacked, whichever is taller, so all text shows.

In AutoResize the width logic is fine: the icon, a gap when there is text, then the wider of text1 and text2 measured with TextRenderer.MeasureText in SystemFonts.MessageBoxFont. Height is the problem. Each measured line is folded into height with Math.Max, as if the lines sat side by side. But they are painted one above the other, so the true text height is the sum of the two. When both lines are present, the widget ends up roughly one line short and the second line is cut off.

I'll add a local h alongside w. Each present line adds its measured height to h, and once both are done, height becomes the max of h and the height already set (probably the icon's). This keeps the existing "icon versus text" max while stacking the lines. With only one line set the result is the same as before. I'll also update the summary comment. A test should check that with both lines set, Size.Height equals the sum of the two measured heights when that exceeds the icon, and equals the icon's height when the icon is taller.